The C# test suite needs tests for transcoding files with FileChangeTransferSyntax: checking the resulting Transfer Syntax UID and patient name, and the progress events fired along the way. Capturing native stream output and recording events are currently private to the Scanner and JSON tests. The new file tests need them too, and copying them a third time is wasteful.

Right now ScannerTests and JSONTests each have their own copy of a static Written method. It opens a native output stream, runs the given action on it, and decodes the bytes as UTF-8. ScannerTests also keeps a nested Recorder command that stores the names of the events it receives. The new file tests need a Recorder to watch FileChangeTransferSyntax's events. They also need a quick way to read tags like the Transfer Syntax UID back from a written file. I'm moving Written and Recorder into the shared Helpers file, with Recorder as a top-level class. I'm also adding Values, which builds a Scanner, adds each tag, scans the single file, and returns the values in the same order as the tags.

Moving them means deleting both Written copies and the nested Recorder. The Scanner and JSON call sites change to Helpers.Written. ScannerTests can drop System.Collections.Generic, and Helpers gains System and System.Collections.Generic for Action, Array and List. Values should dispose the Scanner with using. The tests should pin down the transcoded syntax UID and the start event followed by one iteration event per frame.